A test in the Tests.SelroVia namespace seeds an NFEntradaCab header that is already in status 'F' (probably finalized), so it does not represent the open-entry situation the scenario is meant to exercise. The seeded header should start in the open state, 'A', so the test checks the intended behaviour.

The test takes a new number from BancoEvveTia.NovoCodigo(), sets an emission date twenty days before today, and inserts a row into DETNEW..NFEntradaCab with CodEmpresa 1, CodPessoa 0 and SerieNF '1'. The Status literal is hardcoded as 'F'. The code under test probably filters or branches on Status, so a header seeded as 'F' likely gets skipped or handled as closed. The test is then not covering the case it sets out to cover. I'm inferring the meaning of 'A' and 'F' from the usual convention here, and that is worth confirming against the production code.

The fix is to change the literal to 'A'. I'm keeping it inline rather than adding a parameter, because CodEmpresa, CodPessoa and SerieNF in this insert are also fixed literals. The parameters @Lanc, @Num, @Emissao and @Lanc2 stay as they are. I still need to check whether the test's assertions or any cleanup depend on the status being 'F'. The assertions should confirm that a recent open entry with this number is picked up as expected.